The join envelope exposes the addressed transport id as a property, though the joiner already checks that id on the incoming frame before parsing. The duplicate copy can drift from the frame check and adds surface nobody should use. It should be dropped, leaving the frame check as the only place the id is validated.

Today the TryRead path in JoinEnvelope checks the tag byte, then reads TransportId as the first int after it, then Tick, EffectiveTick and the rest. The joiner already matches the transport id against the frame itself, so keeping it on the envelope gives callers a second value to consult. I remove the property and have the reader skip over those bytes by starting the cursor at 5 rather than 1, that is the tag byte plus four bytes for the int. I keep the wire layout unchanged, so FixedBytes and the length guard stay as they are. The writer side should probably keep emitting the id, and that needs a look.

Any caller that read envelope.TransportId now has to use the frame-level value, so I search for uses and adjust them. A test should round-trip an envelope whose transport id is nonzero and check that Tick, EffectiveTick and ReturningSlot still come out correctly.